When you leave the pile driver and climb back in, the hydraulic sound can stay silent even though the machine works. Its tracks also scroll forward while it reverses under power. The sound should resume on return, and the tracks should match the direction of travel.

When the player is not driving, the early return in PileDriverController applies the track offset, makes the Rigidbody non-kinematic and calls HydraulicSound(false). It leaves currentHydraulicStatus as it was. HydraulicSound probably plays the clip only when the status changes, as the sibling controllers do. So a stale true means the next request to play after re-entering does nothing. I need to clear currentHydraulicStatus on that path, and CraneController needs the same reset. A test should cover this: exit while the hydraulics are running, re-enter, operate, and check that the clip plays.

The track block takes the forward-scroll branch whenever v > 0 or the body speed is above 0.03. Holding reverse moves the body, so it wins that branch and scrolls forward. I'll limit the speed-only case to v == 0, which still covers coasting, and let reverse input fall to the backward handling that probably follows. That later branch still needs a look. A test should check that the offset moves backward while reversing.